Passing misbehaves in two cases. In a 2v2 match the user has no outfield mate, yet pressing Pass still starts a pass and the user does not simply keep the ball. Online, teams are decided from view ownership only after the mates have already been listed, so a pass can go to the wrong player. Passing should respect the teams as finally settled and do nothing sensible when no mate exists.

Today Character.Start does two jobs: it overrides team from PhotonView ownership online, and it sets up stats. A character's Start may run before its mates' teams are fixed, so lists built there can still hold inspector values. My fix is to settle the team in Awake, so every team is known before any Start runs. In the pass path, GetClosestTeamMateToBall can return null when there are no teammates. The pass code then dereferences that result, so I return early and the ball is kept. The selector also keeps a disabled first entry, so I let an enabled mate replace it. AIGKCharacter's closest-mate search needs the same treatment. The Space shortcut also moves from FixedUpdate into Update, where GetKeyDown is reliable.

The existing network-team test sets rival.team after BuildGame has already opened the objects. With the override moved into Awake, that edit would land too late to be overridden, so the test needs BuildGame(false), the edit, and then Open. It should then pass with the rival placed near the ball. Online, the rival is on team 2 and Team1Player2 becomes the controlled player. Offline, the rival stays on team 1 and takes the pass. For 2v2, the test moves the opponent far away and presses Pass. It then checks that the user still has the ball and that the animator's kick float is 0. I'm also adding a check that a user who hands over control leaves Game.Instance.players.